The threaded web request queue in WebSynch is not thread-safe. Callers on several threads can enqueue at the same time, and the shared Queue is read and written with no synchronisation. The "already running" check is not atomic either, so two worker threads can start and drain the queue at the same time. A request can also be stranded if it is enqueued just as the worker decides to exit. Requests must still run one at a time in FIFO order, and every enqueued request must eventually be processed, whichever thread adds it.

Right now addRequestThreaded calls Enqueue on the static queueI and then calls executeMain. executeMain reads mainIsExecuting, sets it, and spawns a thread. mainThread loops while threadStopFlag is false and queueI.Count is above zero, dequeuing and processing each request, and clears mainIsExecuting only after the loop. Nothing is locked, so this can go wrong in three ways. Concurrent Enqueue and Dequeue on Queue<T> can corrupt it. Two callers can both see mainIsExecuting as false and start two workers, which breaks the one-at-a-time guarantee. And the worker can see an empty queue and leave the loop, then a caller enqueues and sees mainIsExecuting still true and returns, and then the worker clears the flag. That last request sits in the queue until some other call arrives.

I'll add one static lock object. Enqueue goes under it, and so do the check-and-set of mainIsExecuting in executeMain. In the worker, the stop/empty test, the Dequeue, and clearing mainIsExecuting all happen inside a single locked block. Clearing the flag in the same critical section as the emptiness check closes the gap: any enqueue either lands before the check, so the worker picks it up, or after the flag clears, so executeMain starts a fresh worker. processRequest runs outside the lock so a slow request does not block producers. A ConcurrentQueue alone would not fix the flag race, so one lock over both is simpler. The doc comment and inline comments should now say that this state is guarded.

One edge case: if threadStopFlag is set, the worker clears the flag and exits with items still queued. That matches the old loop condition. A test should enqueue from many threads at once and check that every request is processed exactly once, that no two run at the same time, and that nothing is left in the queue after the worker exits.